The after-sale screen's void operations have no automated coverage. The browse and order-line checks are covered, but nothing protects the job 39 flows: voiding a check (and, when the user agrees, its invoice), refusing a second void, voiding and reopening a check from the order screen's 查詢 so its lines go back into the register, cancelling a check under table service so its orders can be paid again, and voiding or marking an invoice. These flows change sales and invoice data, so a silent regression here is costly. The wanted outcome is UI-level tests that drive each flow through its real dialogs and verify the database and the screen afterwards.

The test class already opens the after-sale form with `Open()`, picks a check row with `SelectRow` and checks data with `Harness.Scalar`. Each test ends with `Assert.Empty(Harness.Unexpected)`, which probably fails the test if a dialog appeared that nothing answered. Dialogs get answered through `Harness.Answer` and a predicate that looks at the form, clicks something and returns True once it has handled the dialog. The job 39 flows are chains of confirmation boxes (`frmSure`) and notices (`frmMsg`). Writing that predicate inline for every prompt would mean repeating the same type, visibility, text and button logic about a dozen times.

So I'll add a small shared helper, `Reply(Of T As Form)(psText, psButton)`. It registers an answer that matches only a visible form of type T whose text contains psText, then clicks the button with caption psButton through `Harness.FindButton` and `PerformClick`. I'll make it generic over the form type instead of writing separate helpers for `frmSure` and `frmMsg`. The text match matters because one void raises two `frmSure` prompts in a row: first "確定要作廢嗎?" and then one naming the invoice GG00000701. Matching on text lets each answer bind to the right prompt even if the harness does not strictly keep order. I register the replies before clicking, because the dialogs are modal and the click does not return until they close.

For the plain void, I answer 是 to both prompts, click `cmdDelete`, and expect DelMark to be 'X' on both OCHECK and INVOICE. Then I answer the "已經作廢" notice with 確定 and click again. This pins down that a second void is refused and raises no unexpected dialog.

The redo flow is harder. `fmOPQuery` opens modally from `fmAP03`'s 查詢 button, so the answer cannot act on it directly. Inside the predicate I use `BeginInvoke` so that selecting the row and clicking `cmdReDoTxn` happen once the query's own message loop runs. Here I answer 否 for the invoice, so the test can show that the check is voided while the invoice DelMark stays empty. It also checks that `fgTmp` row 1 holds G7麵 with a quantity of 2, and that the order form is enabled again after the modal closes. The order form is shared through `Harness.Forms`, so I dispose it in a Finally block and don't leak it into later tests.

Cancelling a check only applies when `gsTableService` is "Y", and it needs a table row. I save and restore the global, and I insert and delete a TBLINFO row named G7, with the restore and the delete inside a Finally so a failure cannot poison other tests. The asserts check that the check is voided, that CheckAmt is zero, that the ORDERH CheckNo and ORDERI RefCheckNo are cleared for the PID so the order can be paid again, and that the invoice is voided.

For invoices, I switch `tabPage` to index 4 and select GG00000701 in `fgInv`. The test clicks `cmdInvDelMark` twice to show it sets and then clears the mark with no prompt. Then it voids the invoice through `cmdUpdate` after the "請確定是否要作廢此筆交易?" confirmation, and checks that a second `cmdUpdate` only shows "本發票已作廢". How the empty DelMark comes back from `Harness.Scalar` still needs a look, since the asserts compare against "".